When a command fails while it is still being built, the data access layer crashes with a NullReferenceException instead of returning its usual failure value and logging the real error. This happens, for example, when the provider refuses a stored-procedure command type, as Mono.Data.Sqlite does. RunSQL, RunProcedure and Transaction should report failure the normal way (null, or -1 for the row count) and record the original exception in ErrorMsg and the log. Logging a parameter whose value is null should also work, writing that value as blank instead of throwing.

Several catch and finally blocks in this class assume the command or adapter was fully built. In the int-returning stored-procedure path, `command` is still null when BuildIntCommand throws. Even so, the finally block calls `command.Dispose()`, and the catch reads `command.CommandText` for the log. The DataTable and DataSet paths pass `Da.SelectCommand.CommandText` to SetExLog, and the RunSQL path that fills a table does the same. These paths probably hit the same null if the adapter or its select command was never assigned. Any of these turns the provider's real exception, here a NotSupportedException, into a NullReferenceException. The caller then sees a crash, ErrorMsg never holds the real message, and the failure value is never returned.

I considered moving command creation outside the try. That would change which errors are caught at all, so I keep the structure and remove the dependence on half-built objects instead. Dispose calls get a null guard. For the log text I pass what the method already holds as arguments: StoredProcName in the procedure paths, strSQL in the SQL path. That text is known before anything is built. The command-disposal catch in the strSQL path gets the same guard. SetExLog itself calls `Value.ToString()` on every parameter, so a null parameter value throws inside the error handler. Using Convert.ToString turns null into an empty string, and the line then reads "@X = " followed by nothing.

The transaction helper also needs a look. After a rollback it leaves the connection open, so a later AddTransaction on the same object probably cannot begin a fresh transaction. It should close the connection there and dispose its command. Tests should check that each RunSQL and RunProcedure overload returns null against Sqlite, and that the out-row overload returns -1. ErrorMsg should equal the NotSupportedException message. A null parameter in a failing Transaction should be logged as blank, and a DataTransaction should keep working after a failed step.